The GameController spawn code casts every Instantiate result with "as GameObject", even though the prefab fields are already GameObjects. This covers mountains, glaciers, land, the random items and TNT. The casts add noise. They also make a reader wonder whether a null check is missing, since "as" would quietly give back null on a type mismatch. Please tidy these spawn calls so they read plainly and behave exactly as they do now. The same positions, rotations and bookkeeping in the instance lists must stay. Other small redundant syntax in the controllers should go in the same cleanup.

Every spawn site in GameController calls Instantiate with a prefab, a position and a rotation, then tacks on "as GameObject". The mountain spawn in the update path does this, and so does the first glacier placed at Snek's x minus 2. SpawnLand, the item loop that uses variable g, and SpawnGlacier with its TNT all follow the same pattern. Each result is then stored in _instances or _bgInstances, and sometimes in a last-spawn-position field. The cast is left over from the older non-generic Instantiate, which returned Object. With a GameObject argument the generic overload returns GameObject directly. So the cast does nothing except hide intent, and it suggests a null might show up when it never can.

I'll drop the cast and keep the generic overload instead of switching to an explicit (GameObject) cast or to var. An explicit cast would still be redundant. Var would change how the declarations read and wouldn't match the surrounding style. The one thing to confirm is the type of g in the item loop. It's probably a GameObject pulled from a prefab array. If it were declared as Object, removing the cast would stop the code compiling, so I need to check that declaration before touching that line. The mountain, glacier, land and TNT prefab fields also need to be typed GameObject for the same reason.

Nothing else changes. The positions stay the same: +310 at y -50 and z 100 for mountains, +30 for land and glaciers, +5 at y 50.75 for TNT with tempZ taken from Rnd. The new Quaternion() rotations and the list additions stay too. I'll do the related tidying in the other controllers while I'm at it. That means the extra parentheses around GetComponent<Rigidbody>() in HornetController, around Vector3.right * 10 in DroneController, and around the second and third torque components in SnekController. None of these change evaluation order.

This is purely syntactic, so a test should pin down behaviour rather than form. After a run of spawns, each instance list should contain non-null GameObjects at the expected offsets, and the last-spawn positions should advance by the same amounts as before. The project compiling cleanly is the main check.